The UI test suite for the video club app sometimes dies partway through a run under Mono. It does not fail one test. The whole process stops. The cause is modal dialogs that tests open and close. Their finalizers later run against forms that have already been torn down. Tests that drive modal forms should clean up after themselves so the full suite runs to completion on Mono.

The helper that answers modal dialogs with a timer already collects the forms it closes in `answered`. The helper that runs an `inside` callback on a newly opened form only records a `bool opened`. Neither helper disposes those forms. `Dispose` on the fixture walks `Application.OpenForms`, but a form that was shown modally and then closed is no longer listed there. It is left to the finalizer. Under Mono that finalizer lays out whatever form was active when the dialog opened. If that owner has already been disposed, the finalizer throws on the finalizer thread and takes down the test run.

My fix is to dispose the closed modal forms deterministically in each helper's `finally`, through a small `Release(List<Form>)`. That means `opened` becomes a list, so I keep the form and not just a flag. The assertion then checks `opened.Count == 1`. In the fixture's `Dispose`, I force `GC.Collect` and `WaitForPendingFinalizers` before disposing the open forms. Any stray finalizers then run while their owners still exist. Relying on GC alone would not be enough, because timing is not deterministic. A test should open and close a modal from a form, dispose everything, force a collection, and stay alive.